Entry presets chosen with F8 (trailing) and F10 (take-profit decay) on BingX do nothing once the entry fills. A market entry with a trailing preset keeps its original stop as the price rises. A filled limit entry with a decay preset keeps its original take-profit. Separately, "close half with a limit" is refused for BingX positions, while full limit closes work. These presets and the half-close should act on the real orders at the venue, because traders rely on them to manage open positions. Each should be covered by a test against the simulated venue.

As things stand, an entry preset reaches the "Activated" phase, but the venue orders never change afterwards. I can trace several separate reasons for this. In the terminal's binding bookkeeping, the check that keeps a binding, the check that pauses a stale one, and the lookup that feeds a step all compare against `DynamicExitPhase.Stopped`. Their comments talk about "inactive" bindings. So a running strategy is treated as disposable and dropped, while a stopped one is kept. All three have to test for `DynamicExitPhase.Active`. The comments should then describe active bindings.

The market read is a second gap. `ReadDynamicExitMarket` fetches the mark quote only when `mark` is set. But the step prices a disabled leg from the mark, so a trailing-only preset like F8, or a decay-only preset like F10, has no mark to price its other leg with. The simpler fix is to always read the mark inside the same `Run` call. A mark flag threaded through every caller would ask each caller to know how the step prices its legs. The summary must then say that both quotes are always read.

Recovery is a third blocker. For a freshly restored account with nothing open, `BuildRecoveryReport` leaves `recoveryReviewed` false. What the session opens later would then probably count as needing review, which stalls the strategy. If the report is not blocked and has no items, the account should be marked reviewed. After that, later positions belong to the session. The snapshot builder should also give each live position the trigger of its observed STOP_MARKET and TAKE_PROFIT_MARKET order, using the hedge mode to match sides. That way the strategy and panel see the real protection.

Close-half-with-limit fails for a simpler reason. `CloseHalfLimit` is missing from the adapter's supported command kinds, and it has no case in the dispatch. It can share the `CloseLimit` path into `session.Exit`, because the half quantity is already set on the command. A separate exit routine would only duplicate the reduce-only limit logic.

For tests, I want a small helper that lists open orders at the venue by type. It returns "price" for LIMIT and "stopPrice" otherwise, and it snapshots `venue.Orders` with `ToArray` because the venue may answer while we read. The trailing test enters long with a 2 % stop, a 4 % take-profit and an F8 preset (1 % activation, 0.5 % trail). It waits for "Activated", prints 102, and expects the stop to become exactly "101.5" while the take-profit stays "104". The decay test places a limit at 95 with an F10 preset (toward 1 % over 20 s) and fills it at 95. The decay depends on timing, so I assert only a range: the take-profit must end strictly between 95.95 and 98.8, which are the 1 % floor and the original 4 % level. The stop must stay at "93.1". On failure, both tests report `BingXDynamicExitNotice`, so a stuck step explains itself.

The half-close test enters long, reads the single position and calls `ExitTabPositionAsync` with `half: true` at 103. It checks the message "Reducing LIMIT NEW observed; position closure is confirmed separately.", which is correct because the session confirms the resting order, not the closure. It then checks that the last order is SELL, LONG, quantity "1", GTC, and that exactly one limit rests at "103". Finally it prints 103 as a trade and expects the venue position to drop to 1, which proves that only half closed.